In the OutlookBar control, the explicit IControl implementations for Invalidate, PointToClient and PointToScreen use meaningless parameter names like "b" and "e". Tooltips and reading the code give no hint what each argument is. The parameters should carry descriptive names so the intent is clear.

Each of these explicit IControl members forwards straight to the base Control method. Invalidate(Rectangle), Invalidate(Region), Invalidate(Region, bool), PointToClient(Point) and PointToScreen(Point) all pass their arguments through unchanged. The only problem is the naming. Every other parameter is "b", and the boolean is "e", which is unclear and also inconsistent with the base class, where the bool means whether child controls are invalidated too. I am renaming them to rect, region, invalidateChildren and point to match what the values mean. The bodies stay simple forwards.

This is a rename only, so the behaviour and the signatures do not change. These are explicit interface implementations, so callers reach them only through IControl and cannot use named arguments against these parameter names. Nothing else in the project should need to change. The IControl declaration probably deserves a look so its parameter names match. A test adds little beyond confirming the project still builds and that invalidation and point conversion still reach the base control.